Function placeholders in rule templates are sometimes misread when other angle-bracket text, such as another tag or a literal "<", comes before them on the same line. The text in between gets swallowed into the function call and evaluation breaks. Only real function calls should be picked up.

FUNCTION_PATTERN is currently "<(.+?)\)>". The lazy group starts at the first "<" the regex engine finds and stretches forward to the nearest ")>". Any earlier "<", for example from a "<Grid" or "<Rule:" token, an HTML-like tag or a stray less-than sign, opens the match. Everything up to the function's closing ")>" then lands in the capture. FUNCTION_NAME_PATTERN and FUNCTION_VARIABLES_PATTERN probably work on that text afterwards, so they get a bogus name and bogus arguments.

I'll anchor the match so "<" must be followed directly by a name made of word characters or hyphens and then "(". The capture still holds the name, the "(" and the arguments, as it did before, so the later name and argument parsing should not need to change. I still need to confirm that by looking at how the captured group is used. The arguments keep a lazy match up to the first ")>", so nesting behaves as it does today. Names with dots or spaces will stop matching, and I need to check that no template uses such names. Tests should cover a template with a tag or a stray "<" before a function call and check that only the call is matched. They should also show that an ordinary function call still resolves.